Three places in the download and folder-sync code build a local filesystem path. Each starts from the configured current directory, makes sure it ends with a backslash, and appends a file or directory name. In all three the variable holding that path is called toutf8mode. The name suggests an encoding setting, not a path, so anyone reading or changing this code gets the wrong idea of what it holds. The variable should be renamed so its purpose is obvious, with no change to behaviour.

In the two file-writing routines, the code reads Settings.Default.m_currentDir into a string. If the string does not already end with a backslash, it appends one. It then appends the name (fname in one routine, dname in the other) and passes the result to EddCom.WriteTheFileEx along with rstbuf and its length, showing retmsg in a MessageBox if the write fails. The third routine builds the same kind of path from spath, checks Directory.Exists, and calls Directory.CreateDirectory inside a try block. In every case the value is a local destination path. The name toutf8mode fits none of these uses and points toward some UTF-8 conversion, which does not happen here. That is misleading.

I'll rename it to localpath, which matches what it holds, in all three spots. I'm keeping the change to a plain rename. The path-building block is repeated three times and could be pulled into a helper, but that changes the structure, and the goal here is readability with no behavioural risk. The backslash check, the string concatenation and the error handling all stay exactly as they are. Each declaration is local to its own method, so there are no name collisions across the three routines. Before I finish, I still need to confirm that no other variable called localpath already exists in any of those method scopes.

Because this is a pure rename, no other code should need to change, and any reference I miss will fail to compile. A test, if one is added, should check that downloading a file or creating a directory still puts it under m_currentDir, whether or not that setting already ends with a backslash.